In the map code that picks which walls a clamped direction runs into, the local holding each wall-validity check is named `isValident`, which reads like a typo and hides what it holds. Rename it so the X and Y branches read clearly. Behaviour must stay the same.

The method handles the X and Y axes of `clampedDirection` the same way. A non-zero X component picks West or East, and a non-zero Y component picks North or South. Each branch calls `IsValidWall(cell, wallType)` and stores the boolean in a local called `isValident`. It creates `results` as a `List<DirectionType>` with capacity 2 if it is still null. If the wall is valid, it puts `wallType` at index 0. The name `isValident` is unclear and does not say it is the result of `IsValidWall`, so I rename it to `isValidWall` in both branches, at the declaration and at the `if`.

This is a pure rename inside each block's own scope. There is no clash with another local, and the method call keeps its name because the local and the method differ in case. Nothing else references the local. No new test is needed beyond the existing wall-direction behaviour still passing, including the ordering where valid walls are inserted first.